The node view models call the XML serialization helper by many different qualified paths, such as STATISTICA.NET.Include.Serialization, XMLHelper.Serialization, Support.Serialization and Serialization.Serialization. Once the helper has a single home, every call should use that one name so the projects build and read consistently.

In ScatterImagePlots2D, CreateCopyViewModel deep-copies by running SaveXML and then deserializing through STATISTICA.NET.Include.Serialization.DeserializeObject. LoadDefaultForNode uses the same path to read Specifications from the stored default. Other node view models reach the same kind of helper through different paths. Now that the helper is being consolidated, probably as a Serialization type in the AlreRen.DataMinerNodes.ViewModel namespace, these qualified paths will stop resolving. Since this class already sits in that namespace, a bare Serialization.DeserializeObject is enough.

I could keep a forwarding class at each old location, but that keeps the scattered names around, so I'd rather update the callers. The copy and load behaviour should stay the same, including the macro-only quoting note and the fact that commands are not rewired. One thing to check is that no Serialization namespace or type inside this class's scope captures the short name. The ETL, MSPC, ImportXLS, descriptive-statistics and Q-Q plot nodes need the same edit. A test should round-trip a ScatterImagePlots2D through CreateCopyViewModel and LoadDefaultForNode and confirm that Specifications survive.